The wrapper model classes compare their stored JSON text against the other object's ToJson output while ignoring letter case. Two objects whose values differ only in case, such as secrets, therefore count as equal. Yet their hash codes are case-sensitive, so equal objects can hash differently. Equality should be exact, so it agrees with GetHashCode.

Right now Equals on CollectorGroupCertificateRenewalStatusResponseElement calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and the comment there even admits the mismatch. That breaks the Equals/GetHashCode contract, and dictionaries or sets can behave oddly as a result. Values that differ only in case also compare equal, which is wrong for data such as secrets. I could make the hash case-insensitive instead, but ignoring case in JSON data is not a meaningful equivalence anyway. Switching the comparison to StringComparison.Ordinal is the smallest fix, and the existing hash stays correct.

The same pattern is repeated across many sibling wrapper classes, so I apply the same change to each one. I also drop the comments that describe case-insensitivity or the hash mismatch, and reword the doc summary. Formatting and member order still matter, and compact versus indented text stays unequal. A test should check that two wrappers whose JSON differs only in letter case are unequal, and that identical text gives equal objects with equal hashes.